The composition root binds IBlkObserver to a singleton type named bzs, an opaque name that tells readers nothing about its role. We want that binding to refer to a type whose name says what it does, broadcasting character input, so the wiring is easier to follow and maintain.

In CompositionRoot the container binds IBlkObserver as a singleton of bzs, next to other bindings such as BattleStatsSource to hg and PingOverlayComponent to hh. The name bzs is unclear. I understand the class as something that relays character input to observers, so I am renaming it to CharacterInputBroadcaster and pointing the binding at the new name. The binding itself stays the same: IBlkObserver as the interface and singleton lifetime. I am not touching hg and hh here, to keep the change narrow, even though they have the same readability problem.

The class declaration and every other reference to bzs, such as direct resolutions, casts or other container bindings, probably live in other files and need the same rename, or the build breaks. I still need to check for reflection or string-based lookups by type name. A test should confirm that resolving IBlkObserver from the container returns the same CharacterInputBroadcaster instance on every call.